The agent variables dialog code in the islander views casts a ButtonedTablePanel to JComponent before calling setToolTipText and setPreferredSize. The panel already exposes those methods, so the casts are noise that hide intent and make the code harder to read. Other views carry the same redundant casts. The dialog should read plainly and keep its current behaviour.

Right now the dialog builds the variables copy, wraps it in an AgentVariablesEditorPanelModel and a ButtonedTablePanel, and then sets the tooltip through a cast to JComponent. It assigns the panel to buttonedTablePanel2 and sets the preferred size from the AGENT_VARIABLES_TEXT_AREA_WIDTH and AGENT_VARIABLES_TEXT_AREA_HEIHT values through the same kind of cast. Both casts probably widen to a supertype the panel already has, since the code passes the panel to JOptionPane.showConfirmDialog as a component. If that holds, the casts change nothing at runtime and only add clutter. Removing them means calling the methods straight on the variable. I am keeping the buttonedTablePanel2 alias and the misspelled HEIHT key exactly as they are. Renaming the key would break the lookup against the resource bundle, and tidying the alias is a separate concern.

The same cleanup runs across sibling classes such as EditorsFactory and ConstraintsCellEditor, which have redundant casts on nulls, strings and ints. I should check each one to be sure no cast is there to pick between overloads before I drop it. A test should confirm the dialog panel still gets the tooltip text and the configured preferred size.